The schema object classes label their properties for the designer's property grid with two attributes named just `R` and `S`. `R` gives a localized description and `S` gives a localized category. Anyone reading or maintaining these classes has to look up what the one-letter names mean, and they are easy to confuse. I want every property in the schema object model to use attribute names that say what they do. The descriptions, categories and resource keys the property grid shows should stay exactly as they are today. Only readability and consistency across the codebase should improve.

Today, properties across the schema object classes carry two short attributes. One is `R`, which takes a resource key and an English fallback description. Examples are `R("Diagram.Schema", "Gets the schema the diagram belongs to.")` and `R("CacheProperties.PoolSize", ...)`. The other is `S`, which takes a category name such as "Schema", "Data" or "Misc". By the way they are used, these probably feed the property grid's description and category through a resource lookup. They sit beside ordinary framework attributes like `Browsable`, `DefaultValue`, `XmlAttribute` and `DesignerSerializationVisibility`. The behaviour is fine. The problem is only that `R` and `S` tell a reader nothing, and nothing shows that `R` is the description and `S` the category.

I will rename them to `LocalizedDescription` and `LocalizedCategory`. These names match the framework's own `DescriptionAttribute` and `CategoryAttribute` and say that the text goes through localization. One alternative is to keep `R` and `S` and add XML doc comments on the attribute classes. That still leaves every use site cryptic. Another is to add the new names as subclasses and keep `R` and `S` as aliases. That leaves two spellings for the same thing, and the old ones would creep back in. A straight rename of the attribute classes and every use site is cleaner, provided the old names are not part of any public surface that outside code depends on. I still need to check that.

The arguments must not change at all. Each resource key ("Diagram.Name", "DataSetDef.FieldDefaults", "SessionCacheProperties.CacheCompressed", "CompositeTableDef.CompositeTable" and so on) has to stay character for character. If a key changes, the lookup silently falls back to the English default, or shows nothing in other cultures. The fallback strings and category names likewise stay the same. The position of the attribute within each attribute block does not matter to reflection, so I can leave each one where it sits.

The rename reaches far beyond this file. The field, composite table and view relation classes use the same pair. Others probably do too, and the cache and field-default settings types declared here use `R` alone. Every use across the project has to switch in one pass, or the build breaks where the old class names disappear. The attribute class definitions themselves also need renaming. Their constructors must keep the same parameter shapes: key plus default text for the description, and a single string for the category. That way each call site changes only in name.

One edge case needs care. Some properties share a key on purpose. For example, in the field class both `Type` and `DataType` use "Field.Type", and that should carry over unchanged. I should also make sure nothing builds attributes by name through reflection or string lookup, such as design-time code searching for a type called "R". That would keep compiling after the rename but stop working. It still needs a search.

A test should pin down that the visible result is identical. For a sample of properties, such as `Diagram.Name`, `CacheProperties.PoolTimeout` and `FieldDefaults.ConvertNullToEmpty`, `TypeDescriptor.GetProperties` should return the same `Description` and `Category` as before, under the invariant culture and under at least one localized culture. A reflection sweep over the assembly can also assert that no property still carries an attribute type named `R` or `S`. A clean build of the whole solution, designer assemblies included, confirms the rename is complete.